The main form's class carries many fields that nothing reads or writes any more. Among them are public static flags and strings such as CancelNextFile, ExtractStatus, CurrentReport and BinReportType, along with shared config and data holders, a chart range enum, a few designer control fields and plugin reflection lists. Because they are public and static, anyone reading the class has to assume they form cross-window state that must be kept in step. That is misleading and makes the form harder to maintain. The class should declare only the state it actually uses, and behaviour should stay exactly as it is today.

The form class opens with a long run of field declarations. A lot of them are public static. AppConfig, DataStore, PartInfoColumnCnt, SplitExcelMap, OriginLocation, CancelNextFile, ExtractStatus, CurrentRawTableIndex, SetupWindowStatus, CurrentReport, CurrentGroupValue, CurrentSeperateValue, TestSelectWindowStatus, FilterWinFirstRun, NewDistributionGroupName, BinReportType, BinReportFormat, BinReportWinStatus, TextSumWinStatus and TextSumMirCfg all belong to the type rather than to a window. The doc comments attached to some of them exist only to warn about that: a second Form1 would overwrite the first one's values, and the cancel flags have no volatile or lock. There are also private statics (CurrentVersion, ProductNames, ProductEditions, NullMarkers), an instance RunStartTime, an internal ChartDisplayRangeMode enum, control fields (statusLabel, progressBar, LotGrid, DllUpdateWorker, MenuSeparator, InputFileDialog), and four plugin lists (KnownTypes, MethodList, ObjectCache, PluginFilters) whose comment warns that they stay null.

My working assumption is that none of these are referenced anywhere in the project any more. The warnings describe hazards of state that no code path exercises. Deleting the declarations is better than rewriting the comments or adding synchronisation. Making CancelNextFile volatile, for example, would protect a flag nobody sets. Wrapping the statics in an instance holder would keep dead state alive under a new name. The cleanest fix is to remove each unused member together with its comment, so nothing is left to misread.

The riskiest group is the public statics, because other classes could reach them as Form1.Something. Before deleting any of them I need to search the whole solution for every name, including setup, filter, bin-report and text-summary windows whose names suggest they once toggled the *WinStatus flags. Any hit means that member stays. The same search applies to ChartDisplayRangeMode. It is internal, so another class in the assembly could use it. The doc comment that follows it says some field starts as FullData, so a field of that type may still exist. The enum can only go if no such field or use remains, and I need to check that before removing it.

The control fields need a different check. If the designer-generated InitializeComponent instantiates statusLabel, progressBar, LotGrid, DllUpdateWorker, MenuSeparator or InputFileDialog, adds them to a parent, or wires events to them, then deleting the field breaks the build. Those statements would have to go in the same edit, along with any resource entries the designer wrote for them. I also need to confirm statusBar still makes sense without its label and progress bar, and that bottomSplitter still lays out correctly if LotGrid really was a child of it. Whether statusLabel or progressBar ever showed anything to users, and so whether removing them changes the layout, is something I still have to check.

The static readonly-looking arrays and CurrentVersion may be assigned in a static constructor or in Form1_Load even if never read. If so, those assignments have to go too, and I must make sure the right-hand sides have no side effects worth keeping. The same holds for RunStartTime if it is stamped before a run but never compared. The plugin lists sit next to PluginsLoaded and PluginCount, which stay. I need to confirm the loading code builds its own locals rather than assigning these fields.

For verification, the main evidence is that the solution compiles with no errors and no new warnings. After that, a smoke test should open the form, load a data file, use filter, group, chart and the bin and text-summary reports, and cancel a download. Each should behave as before. A reflection-based test listing Form1's static fields could pin the smaller surface so stray shared state is not reintroduced unnoticed. Beyond that there is no new behaviour to assert.